The patrol boat's idle sway breaks after it has settled once. The next transition starts with its alpha, beta and height channels already frozen, so the boat doesn't ease into the new pose. Every sway transition should start with all channels free.

In CGestorAnimPatrullera, the quiet-state update sets m_bBloqueoAlfaTransicion, m_bBloqueoBetaTransicion and m_bBloqueoAlturaTransicion one by one as each channel reaches its target. Once all three are set, it switches m_EstadoQuieto to ST_QUIETO_SIN_HACER_NADA. Nothing ever resets those flags. The existing comment says as much: neither that branch nor ComienzaMamboleo clears them. So the next ComienzaMamboleo starts with every channel frozen, and the transition finishes at once.

I'll clear all three flags in both places. Resetting when the transition completes leaves a clean state behind. Resetting in ComienzaMamboleo covers paths I haven't traced, such as a sway that starts before the previous one finished, or state restored through ISavRWSerialise. I'll also update the comment. A test should run one sway to completion, call ComienzaMamboleo again, and check that all three flags are false and that the channels actually move before the state returns to idle.